The routine that clears out settled operations of type 16 for a given object does nothing useful today. Its lookup and its deletes run strings that are not SQL, and the parameter names it builds are not ones the provider can bind. So no settled records are found or removed. Once a source document's type 15 quantity is fully offset by types 16 and 17, the routine should remove the type 16 operations for that object up to the given time. Their payments, documents and reserved document numbers should go with them, so stale records stop piling up.

The method at the top of this section builds two parameters, UserRealTime and SomeLongId. It then loops: it fetches a list of (OperationType, long) pairs, hands them to SomeMethod_TWO with SomeMethod_ONE as the callback, and stops when the list comes back empty. The fetch runs the literal text "COMMAND". SomeMethod_ONE runs interpolated strings like "some query 11 {str1} {dbParam1}". Those embed the array's type name into the text and never pass the parameters to the provider. None of this can do the job.

For the lookup I want distinct (OperType, Acct) pairs from operations where OperType is 16, UserRealTime is at or before @UserRealTime, and ObjectID equals @SomeLongId. I also want the SrcDocID to belong to a settled group. I define settled with a subquery over types 15, 16 and 17, grouped by SrcDocID. It adds type 15 quantities and subtracts the others, and keeps groups whose sum, rounded to 4 decimals, is <= 0. Rounding matters because Qtty is floating point and small residues would otherwise keep a group alive forever. The columns are aliased Value1 and Value2 so they map onto ObjectsContainer.

The do/while only ends when the lookup returns nothing. So the deletes must remove every operations row the lookup matched, or the loop never stops. Deleting from operations by OperType and Acct does that. Payments and documents are keyed the same way, so they get the same filter. The nextacct rows are keyed by the full number, so they are matched with NextAcct IN against the second list. That list is built from DataProvider.OperationAbbreviations of the type plus the account. I delete payments and documents before operations so nothing is left pointing at a missing operation.

SomeMethod_TWO already splits the work into batches, capped where utilityNameIdsParamList.Count reaches provider.MaxInsertedRows. It builds two comma-separated lists, but the names it generates contain spaces ("some string" plus an index), and the placeholders carry a "someStrValue" prefix instead of "@". I rename them to "acct" and "number" plus the index and prefix the list entries with "@", so the IN lists bind.

There is an edge case in SomeMethod_ONE. It filters on OperType = @str, so queryDbParam must already hold a parameter named "str" with the operation type before the loop adds the account parameters. That setup sits above the loop, and I still need to confirm the name matches exactly. Each batch also shares one queryDbParam list across iterations unless it is recreated per batch, which I should check as well. I could write one DELETE with joins per table, but the batch-and-callback shape is already there and keeps each statement under the provider's row limit, so I fill it in rather than restructure it.

A test on a fresh SQLite database, like the existing operation tests, should pin this down. Set up a source document with a type 15 quantity fully offset by type 16 and 17 quantities, plus a second document that still has a positive balance. After the run, the settled document's type 16 rows, payments, documents and nextacct entry should be gone. The unsettled one should be untouched, and type 16 rows after the given time should stay. The call must also return, which shows the loop ends.